The time zone entry with index "64" has a stray closing parenthesis in its name, "Fiji Standard Time)". A lookup by the proper zone name "Fiji Standard Time" probably fails for the Fiji zone. The name should match the real zone name exactly, so Fiji resolves like every other entry.

The dictionary in CommonDtmShared.Ethernet keys each display string on a KeyValuePair of an index and a Windows-style zone name. For index "64" the name is written as "Fiji Standard Time)", with an extra ")". The neighbouring entries, such as "New Zealand Standard Time" and "Magadan Standard Time", have no trailing punctuation. So this looks like a plain typo. Any caller that builds the key from the true zone name probably gets no match for Fiji, or falls back to some default.

The fix is to drop the parenthesis from the key's name part. The display value "(GMT+12:00) Fiji Standard Time[Fiji Kamchatka Marshall Is]" and the index "64" stay as they are. I should still look for any caller that copied the wrong spelling to match this key, though that seems unlikely. A test should look up ("64", "Fiji Standard Time") and expect the Fiji display string. It could also check that no key name in the table ends with a stray ")".